Several UI tests that drive a modal dialog each set up their own polling timer by hand. The timer looks for the dialog in the open forms, waits until it is visible, stops itself, then fills in fields or clicks a button. This happens for the login and terminal-password dialogs here, and for the card lookup and the biometric list elsewhere. The boilerplate is long and easy to get subtly different per test, for example by forgetting to stop the timer. Each test should just say which dialog to answer and how, reusing one shared mechanism.

Right now each test that opens a modal creates a `Timer` with a 100 ms interval (50 ms in the card-lookup test). On every tick it scans `Application.OpenForms` for the wanted type, leaving if it is missing or not yet visible. Then it calls `t.Stop()` and acts on the form. The biometric-list test reads `My.MyProject.Forms.frmListaFuncBioCatraca` instead of scanning open forms, so already the copies differ. The cause is simply that no shared helper exists, so every test repeats the wait-for-dialog dance before calling the button that blocks on `ShowDialog`.

I'll use one helper, `Ao`, that takes the form's name as a string and a callback receiving the dialog. The test then only casts and acts, as with `CType(d, frm_login)` before reading `txtversao.Text` and clicking `Button2`. Passing the name keeps the call short and works for every form type without a generic parameter per call site. The helper has to be reachable from all these test classes, probably through a shared base or module. That needs a look, along with whether it matches by `Name` or by type name, since those match here.

The behaviour each test relies on must hold. The callback fires only once the dialog is visible. It fires exactly once, which `t.Stop()` guaranteed before. It must be registered before the blocking click, which is why `Ao` is called ahead of `cmdParar.PerformClick`, `Chama(... CellContentClick ...)` and the like. If the dialog never appears, a stray timer should not leak into later tests. The existing assertions on the login version text, `ATIVO = 'N'`, the chosen card and the exported list keep pinning the outcome.